The building-upgrade info frame's handlers still reach game services through the old global entry points: App.Instance.m_DataSysMgr with integer casts of the EDataSys enum, App.Instance.m_ConfigMgr, App.UiLocalizationManager, App.Instance.GUIMainMgr and App.Instance._getAudioSys(). The rest of the UI code is moving to a per-game access path with typed data-system ids and app-level sound and localization services. This frame should use the same path so the old accessors can be retired. The upgrade and close behaviour must stay exactly as it is.

HandleBuildingUpgradeMsg does several lookups. It fetches the user data system twice, as dataSysUser and dataSysUser2, by casting the EDataSys.eUser value to int. It fetches the item data system the same way with eItem. It reads the next level's PBBuildingUpgradeConf and its PBConfReward fee from App.Instance.m_ConfigMgr, and looks up a PBItemConf when the fee is an item. On failure it shows localized toasts through App.UiLocalizationManager: "text_881" when the item count is short, and "text_192" with "{0}" replaced by userLevel + 1 when the player's level is below nextLevelData.userLevel. On success it deactivates eBuildingUpgradeInfoFrame through App.Instance.GUIMainMgr and sends UpgradeBuildingRequest. HandleBuildingUpgradeCloseMsg deactivates the same frame and plays the bubble sound through App.Instance._getAudioSys().

The need is consistency with the new access structure that sibling frames are adopting. Those frames are the change-head frame, the castle frame and the adventure-level wrapper. In that structure, game-scoped managers hang off App.CurGame: DataSysMgr, ConfigManager and GUIFrameMgr. App-wide services are App.Sound and App.Multilanguage. Data systems are addressed by DataSystem.DataSysID rather than by int-cast enums. While this file keeps the old accessors, the old App.Instance members cannot be removed.

I considered two alternatives. One is keeping thin forwarding members on App.Instance, which would let this file compile unchanged. The other is a mechanical search-and-replace that keeps the int casts. I reject both. The forwarding members would prolong the dual API. The casts would defeat the point of typed ids. So each call site moves straight to the new member, with DataSysID.User and DataSysID.Item. The GUI frame call keeps its (int)UIFrames cast, because the other frames still pass it that way. The config method names stay the same: GetBuildingUpgradeConf, GetReward and GetItemConf. GetMutiText keeps its spelling. I only change the owner.

Edge cases are mostly about preserving semantics. The data systems are still fetched with an `as` cast, so a wrong id would give null and crash on dereference, just as it could before. I have to map eUser to User and eItem to Item exactly. nextLevelData is still dereferenced without a null check at max level. That is existing behaviour and outside this migration. Calling GetDataSys twice for the user system remains redundant but harmless. I keep the toast text keys and the level + 1 substitution as they are. DeActive keeps its false argument. The bubble sound keeps its parameters false, false, 1.0f. I still need to check that App.Sound.Play accepts that four-argument overload the way the old audio system did. The change-head frame calls it that way, but I want to confirm it.

Other frames in the UI namespace and the wrappers need the same treatment. Some are already in flight alongside this one. I also need to check that DataSysID lives in DataSystem and is reachable with the current usings, since here I qualify it as DataSystem.DataSysID.

For testing, there is little logic to pin down, so a manual or play-mode check is enough. With insufficient items, clicking upgrade should show text_881 and keep the frame open. With too low a user level, it should show text_192 with the correct level number. With everything satisfied, it should close the frame and issue the upgrade request. Closing the frame should hide it and play the bubble sound. Beyond that, a clean compile is the main signal that every member resolves.